The scene-loading code in the world namespace stops building because the bare name Tutorial no longer resolves to a single type. Loading the tutorial combat scene must still set up the given initial target before fading into combat.

LoadScene(ESceneType, Tutorial.InitialTarget) relies on a using directive for settings to reach Tutorial. In the TutorialCombat case it calls Tutorial.setupCombat(target) when target is non-null, then sets CombatState.Mode to Live and fades to COMBAT_SCENE. With the related changes elsewhere, Tutorial probably now also names something reachable through world or one of the other imported namespaces, so the short name is ambiguous or binds to the wrong type. I'll drop the settings import and write settings.Tutorial at both uses: the parameter type and the setupCombat call. A using alias would also work, but with only two uses the full name is clearer and cannot collide again.

Before removing the import, I need to confirm nothing else in this file uses an unqualified name from settings. If something does, it needs qualifying too. Other callers that pass a Tutorial.InitialTarget should still be fine, since the type itself does not change. The single-argument overload still passes null, which skips the setup step. A test should check that the build succeeds. It should also load TutorialCombat once with a target and once with null: the target case runs setupCombat, the null case skips it, and both set the mode to Live.